The code in MsgAnalysis is hard to read because it uses throwaway or misspelled local names such as "argss", "arra0", "ls13", "ofd" and "vilad". It also carries unused variables. Clean these up so the code reads clearly and maintainers can follow it. Behaviour must not change.

In this model, the comment string from `asc.Comment` is split on commas into a list named `argss`. The code then checks `argss.Count < 1` and loops over the pieces, skipping blank ones. The name `argss` looks like a typo and says nothing about the contents. I'm renaming it to `pieces` and updating the existing comment that says the count is never below 1 to use the new name. The rename touches the declaration, the count check and the foreach. Nothing else changes, including the check that can never be true, so the behaviour stays identical.

The same cleanup runs through the related files. The menu arrays become `kinds`, `names`, `ids` and `dirs`; the selection list becomes `selected`; `ofd` becomes `dlg`; and `vilad` becomes `valid`. I'm also dropping locals that are never used, such as `hwnd`, `filelen` and `dataBeginIndex`, plus a redundant uint cast on `WM_SETTEXT`, probably already declared as uint. There is no new logic here, so a test only needs to confirm that parsing a comma-separated comment, including empty pieces, produces the same items as before.